When a line already sent to the kitchen is partly voided, the kitchen update carries only the line id and the new quantity. The kitchen side then lacks the item details it receives for other line changes. A partial void should send the complete line at its reduced quantity.

Today SignalKitchenVoid takes only a lineId and the remaining quantity. For a partial void (left > 0) it sends an itemChanges entry holding just lineId and quantity. That differs from other kitchen signals, which build entries with KitchenLineJson from a full line. A consumer that expects the usual line shape probably can't render or merge this bare entry well. The caller, in the void path, already has the TicketLine in hand, so I'll pass the line itself in place of its id.

For the partial case I'll reuse KitchenLineJson on a copy made with `line with { Quantity = left }`. That keeps the serialized shape in one place and avoids hand-building a second variant. The full-void case (left not greater than 0) keeps the minimal delete marker, now reading line.LineId. A test should check that a partial void emits the same fields as KitchenLineJson with the reduced quantity, and that a full void still emits only lineId and delete.